The FOR XML EXPLICIT set-operation replacer does not compile. Its applicability check calls the set-operation decoration lookup as if it were an extension method on the decorated node. The replacer must build again and keep the same behaviour, so that UNION-style FOR XML EXPLICIT queries are still recognised and translated.

Today `IsApplicable` takes the decorated original from `TSqlDecorations.GetDecoratedOriginal` and then chains `.GetForXmlExplicitSetOperation(ctx.ItemInstance)` on it. That only compiles if the accessor is an extension method on the node type. The same accessor is passed as a plain method group into `GetDecoratedOriginal`, and the sibling code calls the other decoration getters statically with the node as the first argument. So the accessor is probably an ordinary static method, and the chained call has nothing to bind to. The sibling select-body replacer and the CTE namespace-prologue check have the same kind of broken call.

I'll call `TSqlDecorations.GetForXmlExplicitSetOperation(original, ctx.ItemInstance)` directly and keep the same lookup and arguments, so the logic doesn't change. Making the getters extension methods would also work, but it would change the decorations API when only these call sites need fixing. A test should confirm that a decorated set operation still triggers the replacer and an undecorated one does not.